Buying a coin package through the store adds a bogus amount to the player's PaidMoneyTotal, or fails when the price is short. A coin package is priced in gems, not money. Buying one should still grant its coins and show the "You got N coins!" message, but should leave the recorded money paid unchanged.

Right now, when a purchase is delivered, M3Wrapper reads the package's "price" attribute and always adds float.Parse(price.Substring(3)) to PaidMoneyTotal. That works for money prices like "USD1.99", where the first three characters are the currency. For a coin package the price is its gem count. Cutting three characters off a number like that either throws when the string is three characters or shorter, or yields a meaningless figure. The coins-and-message path probably never finishes cleanly in the throwing case. I'll skip the money addition when buyType is BuyUnit.Coins. I won't try to detect a currency prefix in the string, because the buy unit already says what kind of price it is. The total still gets parsed and written back, so for a first coin purchase it is stored as 0.

I'll extend the existing gem-package test so it also asserts that PaidMoneyTotal becomes "0.99". I'll add a coin-package test that taps the first package's PurchaseBtn and delivers "pack_coins_1". It should assert that coins reach 1000, the message reads "You got 500 coins!", and PaidMoneyTotal is "0".